The hysteresis conversion reads its Value, Minimum and Maximum fields each with its own long, copy-pasted number-parsing expression. The three copies differ in small ways, and keeping them identical by hand is error-prone. All three fields should be read from the configuration text by the same single rule, culture-invariant with a fallback to 0.0, with no change in results.

Right now the conversion to RemTrendHysteresisDefinition fills Value, Min and Max from three separate inline TryParse calls. Each call uses NumberStyles.Float combined with AllowThousands and CultureInfo.InvariantCulture, and each falls back to 0.0 when parsing fails. The three only differ in noise: one writes global::System.Double and the others write double, and the out variables are named result, result2 and result3. They are equivalent today. Still, the repetition makes it easy for someone to change the style or culture on one field and forget the other two. That would leave Min and Max parsed differently from Value.

I'll add one small private static helper that takes the configuration string and returns the parsed double, with the exact same style flags, invariant culture and 0.0 fallback. The three assignments then call it. I'll put a short doc comment on it saying that configuration numbers are invariant and that non-numeric text yields 0.0. I'm keeping it private and non-extension, because it is a detail of this mapping and not a general string API. Behaviour should not change. Null or empty text still gives 0.0, because TryParse returns false for it. A thousands separator like "1,000.5" still parses, and a comma decimal like "1,5" still reads as 15 under invariant culture, as it does now. A test should check those cases for each of the three fields, plus garbage input giving 0.0.